When more than one drive is connected, the firmware updater carries what it learned about one drive over to the next. A second drive found after a Lumina device can end up treated as needing the same update, even when it holds a Lumina newer than anything the server lists or a file of no known device. Such a drive should be left exactly as it was, while the first device is still updated to the newest listed version and backed up as before. Writing firmware to the wrong drive can damage hardware, so this must hold and stay covered by tests.

In the updater, the per-drive results live in fields: currentVersion is filled by getCurrentFirmwareVersion when it reads a firmware.bin, and versionToUpdate and reinstallSameVersion are filled while parsing the server's listing. Nothing clears them between drives. Once the first drive, a Lumina at 1.2, has been matched and given 1.4 as its target, the next drive starts with those values already set. If that drive's file matches no known device, currentVersion probably still describes the earlier Lumina. If it is a Lumina at 5.0, which no listed version beats, versionToUpdate probably keeps 1.4 from the earlier pass. Either way the second drive can be flashed with firmware meant for the first.

The smallest fix is to give each check a clean start. getCurrentFirmwareVersion should set currentVersion to a new FirmwareInfo before it reads the file. Before the server response is split and walked, versionToUpdate should become a new FirmwareInfo and reinstallSameVersion should be false. I prefer this to clearing the fields once per drive in the outer loop, because each value is reset at the point where it gets filled, so no other caller of these methods can see stale data. I still need to check that nothing reads these fields between one drive's check and the next expecting them to persist.

The existing test helper can only build one drive: DeviceDrive always uses the folders "device" and "drive" and connects version 1.2. I will keep the parameterless constructor as a call to a new internal one that takes a name suffix and a version. That lets a test mount a second drive with the suffix "2" at version 5.0 after the main one, so it is probably found after it. RunUpdater currently takes a bool that starts the python http.server on the stubs/server folder. I will change it to take the folder to serve, with null meaning no server. That reads as clearly as the bool and lets a test choose what the server lists. The callers that passed true now pass the stubs server path, and those that passed false pass null.

The main update test becomes a theory with two cases. In one, the second drive keeps its Lumina 5.0 firmware. In the other, its firmware.bin in the device folder is overwritten with 0x108 zero bytes, so it matches no known device. The test reads the second drive's firmware through its mount point before running. This assumes the mount shows the folder's current contents, and I should confirm that the stub script behaves that way. The second drive sits in a using block so it is disposed even when an assertion fails.

The test must still show that the first drive is updated. The output should contain the lines naming the found Lumina at 1.2 and the upload of Version 1.4, plus the disconnect message. The main drive must hold the server's Lumina14.bin, and the Lumina12.bin backup must equal the old firmware. The new check is that the second drive's firmware.bin reads back byte for byte as it was before the run. Without the resets, that check is the one most likely to fail.

The other tests change only their RunUpdater argument. The "no update needed" case at 5.0 and the two server-unavailable and no-device cases should behave as before.